The pilot check for childcare hours reported by providers (MPO) always answers "no". Because of that, no user ever sees the provider-reported hours beside their childcare allowance hours, or the advice on months where the two differ. The app should ask MPO whether the user is a pilot participant, so those users get the comparison.

Right now IsPilotDeelnemerAsync is a stub that returns false. Every caller therefore treats the user as a non-participant, and the reported-hours comparison never appears. What I want is to call the MPO endpoint through _authenticatedRestService.For<IAfgenomenOpvangGegevens>. It uses GlobalAppSettings.Settings.MPOBaseUrl and the DataPower user name and password as credentials, and it calls GetIsDeelnemerPilotAsync. That way the call looks like the other MPO requests in this service.

Errors should not silently become false, because that would hide a broken connection behind the same result the stub gives. Without connectivity, the method throws NoConnectionException. A 401 throws UnauthorizedAccessException. Any other non-success status throws with the status code in the message. On success, the method returns the response content.

A test should start the family scenario on the main tabs, pick 2023, and check that the childcare overview shows the provider-reported difference. FamilyPhone needs a way to start on the tabs for that. Callers probably need a look to make sure they handle these exceptions.